The scenario manager window builds its pool of entry widgets only once, on the first draw. When there are more scenarios than the pool holds, the extra scenarios never get an entry and cannot be seen or picked. Every scenario should appear, however many there are.

CreateCache instantiates CACHE_AMOUNT scenario entries, inactive, parents them under scenarioEntryHolder and adds them to scenarioEntries. The drawing method calls it only when scenarioEntries.Count is zero. So the pool is fixed at one batch, and any scenarios beyond that probably have no entry to bind to and never show. I could make the constant bigger, but that only moves the limit. I could also make one batch sized to the scenario count, but CreateCache already knows how to add a batch.

So I keep the first-draw call and add a loop that calls CreateCache while scenarioEntries.Count is below scenarios.Count. The pool then grows in whole batches and is never shrunk. This relies on CreateCache adding at least one entry per call, or the loop never ends, so I still need to check that CACHE_AMOUNT is positive. I'll update the comment on CreateCache to say it also runs when the list outgrows the pool. A test should draw with more scenarios than one batch and check that every scenario gets an entry. It should then redraw with fewer scenarios and check that no new entries are created.